The register value, minimum and maximum parsing in the module configuration code wraps each value in a string conversion before handing it to the number parser, although the values already appear to be text. This is noise that makes readers wonder what the conversion is for. The parsing should read plainly while accepting and rejecting exactly the same inputs and showing the same error messages.

In the F32 case and in the min and max checks that follow, the code calls double.TryParse on Convert.ToString(sValue), Convert.ToString(sMinValue) and Convert.ToString(sMaxValue), using NumberStyles.Any and invariant format info. The "s" prefix suggests these variables are already strings, but I still need to confirm their declarations. If they are strings, Convert.ToString hands back the same instance, and a null stays null, so the wrapper does nothing. I will pass the variables straight to TryParse. If one turns out to be an object, dropping the wrapper would not compile, so the compiler will catch that.

Nothing else should change. The number styles, the invariant culture, the note that "1,000" and "1e3" both read as 1000, the message box for a bad register value, and the ShowError calls for MinValue and MaxValue all stay as they are. TryParse returns false for null or empty input either way, so those error paths still fire. A test should feed valid numbers, a thousands separator, exponent notation, an empty string and junk text through these paths and check that the parsed values and error messages match what they were before.